On the ANM 24 NET, saving the general options wipes bits 5 and 6 of the options byte, the blockade-week settings. The app reads these bits from the panel but doesn't show them. A save should write them back as read, so the panel's configuration isn't silently changed.

Right now the general-config write builds a two-byte buffer. Byte 0 is zero. Byte 1 starts at zero and gets only bit 1 (one-key activation) and bit 2 (arm/disarm beep). The parser already pulls onToOffBlockadeWeek and offToOnBlockadeDayWeek out of the wrapper via bool.TryParse, but they never reach the buffer. Every save therefore clears bits 5 and 6 on the panel. The fix is to insert those two values at bits 5 and 6 with InsertBitIntoByte, the same way the other bits are set, and to update the comment to match. I'd rather carry the read values through than add UI for them, because the goal is only to stop losing them. If the keys are missing, TryParse leaves them false, which is the current behaviour.

The test starts an ANM 24 NET session and seeds the panel's options setting with 0x60. It then reads and saves through GeneralConfigRepository and asserts that both bits are still set afterwards.